Loading a managed object from XML aborts when two unrecognised attributes end up under the same key in the extra-properties bag, for example names differing only in first-letter case. A duplicate like that should not stop loading; the object should load and keep one value for that key. This affects many managed object classes, and they should all behave the same way.

Today each unrecognised attribute goes into xtraProperty through Add, keyed by Utils.FirstCharUpper(r.Name). If that key is already there, Add throws. The catch then calls Add again with the same key, which throws again, and nothing catches that second exception. So the whole load stops. The comments in every class even describe this. The catch also handles failures from the known-attribute cases, which is another way a key can already be present.

I'll leave the default branch alone and change the fallback in the catch to the indexer, so it assigns instead of adds. A duplicate then overwrites, and the last value read wins. I could use ContainsKey or TryAdd in the default branch instead, but changing only the catch keeps the edit the same small line in every class. The comments that warn about the throw become wrong and must be trimmed. The same pattern probably exists in more generated classes, and they need the same edit. A test should feed attributes such as "fooBar" and "FooBar", then check that loading finishes and xtraProperty["FooBar"] holds the later value.